In the path area editor, the rectangle used to draw a coordinate label is named `joystickRect`, although it has nothing to do with a joystick. The misleading name makes the drawing code harder to read. It should carry a name that says what it holds. Behaviour must not change.

The method converts a grid position to a world position through `GetWorldPostion`, then to a screen point with `cam.WorldToScreenPoint`. It builds a 60 by 20 rectangle, flipping the y axis against `Screen.height` and subtracting `offset`, and draws a `GUI.Box` with the integer x,y text. That rectangle is called `joystickRect`, which probably comes from code copied from elsewhere. It suggests an input control where there is only a text label. I'll rename it `labelRect`. The variable is local and used only by the `GUI.Box` call that follows it, so nothing outside the method is affected.

I'll leave the misspelled `GetWorldPostion` alone for now. Renaming it reaches other callers and needs a separate look. The same clean-up gives other unclear locals better names, such as the message-dialog `flag` passed to `DoShow`. These renames are purely cosmetic. A check only needs to confirm the label still appears at the same screen position with the same text.